The notification enums mix several naming styles for the same ideas: screaming-case members like COLUMN_LIST and ELEMENT_ADDED, prefixed ones like eCONTEXT_OPTFILE, and PascalCase ones like OptfileText or AddedToCollection. The same "something was added" or "removed" event goes by different names depending on the view. I want the handler registrations in this view to use the unified PascalCase names, so all views read consistently and are easier to search.

Right now this view registers four handlers on the notification dispatcher: ColumnList additions refill the block list when the parent matches, table property changes rename the tab, table removal is compared against the view's own Table, and column UI updates redraw a single item. The handler bodies are fine. The only issue is the enum members they are keyed on. The contexts are named COLUMN_LIST, TABLE and COLUMN, and the actions ELEMENT_ADDED and ELEMENT_REMOVED. Other views use AddedToCollection, RemovedFromCollection and Renamed for the same events. The enums are moving toward plain PascalCase names with a single verb per event: Add, Remove, Rename, Replace, TextChanged, Clear.

So I'll switch the keys to ColumnList, Table and Column, and use Add and Remove for the actions. PROPERTY_CHANGED and UI_UPDATED stay as they are for now, because I'm only touching the members whose new names already exist. I'm not adding aliases or mapping old names to new ones, since that would keep both spellings around. The body of each handler stays exactly the same. The risk is that a renamed member ends up with a different underlying value, or that a sender still raises the old member. That would silently disconnect a handler instead of failing to compile. The places that raise these notifications still need a look to confirm they use the same members. The sibling structure, script, text and help-document views change the same way. A test should raise ColumnList/Add and Table/Remove and check that the refill and close behaviour still happens.